FormMain's handling of its group rows and DemoTools.xml has no test coverage. On opening, the form should read each group's Expanded state from the file and fall back to a default window height of 433 when the Height entry is missing. On closing, it should write the current group states back to the file. Nothing checks this today, so a regression could silently lose users' layout or break startup when the file is incomplete. A test should reproduce a realistic folder layout and verify all three behaviours end to end.

FormMain probably locates DemoTools.xml relative to the working directory, in a Data folder two levels above bin\Debug, which is the layout the program runs from. So the test builds that layout under a per-process temp folder, writes a minimal DemoTools.xml, and points Environment.CurrentDirectory at the bin\Debug folder. The fixture sets "How to Start" as expanded and "Exploring iGrid" as collapsed, says nothing about "Ideas for Your Apps", and leaves out the Height node.

DemoTools keeps the document it read first in a private shared field, fDoc. Without resetting that field, the test would read whatever file an earlier test loaded. I could add a way to pass DemoTools a path, but that changes product code only to serve a test. Setting fDoc to Nothing through reflection, before and after the test, is the smaller step. The reset afterwards matters as much as the one before: it stops the temp document leaking into later tests. After that, UseProgramFolder puts the directory back, and the temp folder is deleted.

The test collects the group rows by their row text. It then pins three things. The first two groups show the stored states. The group missing from the file comes up collapsed. ClientSize.Height is 433. Next it toggles both stored groups by clicking just inside the left edge of each group's row text cell, where the expand button probably sits, and closes the form. Finally it reloads the file and expects exactly "How to Start=False" and "Exploring iGrid=True", in that order. That also pins that closing does not add a node for the group the file never listed. If the save logic behaves differently there, that expectation needs a second look.

Edge cases are the missing Height node and the unlisted group. Both need their defaults checked, not just the round trip. Clicks go through the shared Click helper with Application.DoEvents after Show, so the grid is laid out before the row bounds are read.